The phase and item rows in this list decide whether to fill the price cell by comparing the parent job's ExecutionPricingDisplay with a display-pricing enum value, which does not match what that property holds. The price should be written once the job's execution has started, and left unset before then.

Right now the phase branch and the item branch both guard the write to row["PricePricingDisplay"] with a comparison of JobParent.ExecutionPricingDisplay against Pricing.DisplayPricesEnum.DoNotDisplay. ExecutionPricingDisplay looks like an execution state, not a display option; the job list elsewhere even writes it as text into a calculation column. So the comparison probably pairs two unrelated enums and either does not build or does not mean what the comment claims. The intended check is against the job's execution state: write the price unless it is E_JOB_EXECUTION.E_JOB_EXECUTION_NOT_STARTED.

I am fixing both branches the same way and leaving the rest of each row (Object, Created, Modified) as it is. When the job has not started, the cell stays unset rather than getting a zero or an empty string. The comment above the phase branch still talks about "displays prices", so it is worth a quick look. A test should fill rows for a phase and for an item under a job that has not started, and under one that has. It should check that PricePricingDisplay stays unset in the first case and holds the object's PricePricingDisplay in the second.